In an online game, pressing "next level" posts the score to the server first. If the server rejects it, for example because the session has expired, the error should appear on the in-game screen that the player is looking at. It should not go to the menu GUI, which is not active during play.

In NetworkGameController's next-level coroutine, and in the similar score code in LevelManager, a connection failure or a non-zero "result" is reported through GUIManagerMenu.CurrentGuiManager.showmessage. During play the scene has GUIGame with GUIGameManager, so the menu manager is probably absent or stale. The "Error Id" text then either goes nowhere or throws. I'm pointing both sites at GUIGameManager.CurrentGuiManager. That matches the scene we are actually in, and it is simpler than finding or keeping a menu instance alive. In the host scene setup I'm also creating levelmanager before gamecontroller, because NetworkGameController asks LevelManager, when online, to have the others load the level.

The online test continues from world1-3. It sets OnlineAccountController.currentid_session to "expired" and calls BTNextLevel_OnClick, then runs a couple of frames. It asserts that GUIGame/frmDialogSingleMessage/lmessage contains "Error Id" and that Engine.Errors stays 0. Together these pin down that the message is shown on the game's dialog with no exceptions.